The main screen's content fragments (calendar, tasks, client list) are presented into the wrong container. MainViewModel's layout has a dedicated content frame, and the fragments should appear there. The calendar view also checks the appointment text colour setting against an enum member name that is probably outdated. Both fragments and settings should line up with the current resources and settings, so the main screen builds and shows its content correctly.

Right now CalendarView, TasksView and PatientListView all carry an MvxFragmentPresentation attribute that targets Resource.Id.container under MainViewModel. The resource class defines both container and content_frame, and content_frame sits next to drawerLayout, so it is probably the frame meant for the drawer's main content. I will point all three fragments at Resource.Id.content_frame. I am not deleting container, because other layouts may still use it, and I still need to check which ones do. In CalendarView, AppointmentStyle.TextColor is chosen by comparing Settings.CalendarItemTextColor to CalendarItemTextColorType.DarkText. The enum now seems to use Dark as the member name, so I am switching the comparison to Dark. The mapping stays as it is: the dark option gives StyleHelper.TextDroidColorDark, and anything else gives the light colour.

Other places that still use DarkText or the old container id need a look. A presenter-driven test would pin this down best. It would register MvxAndroidViewPresenter the way the login binding test does, navigate to CalendarViewModel, and assert that the fragment ends up inside content_frame. A second check would confirm that the dark setting gives the dark text colour.